When a sale invoice is transferred to the destination database and one of the inserts fails partway, the master row and some detail, element or visitor rows are left behind without the rest. A retry of that invoice then collides with or duplicates the partial data. The invoice and all its related rows should land together or not at all, so that a failed transfer can simply be sent again.

Right now the method inserts the invoice master through SaleFactorMasterDAL.InsertWithGSaleFactorMasterID and then loops over LstSaleFactorDetail, LstSaleFactorDetailElement, LstSaleFactorElement and LstSaleFactorToVisitor, each insert going straight to SqlCon_dst. Each call commits on its own. If the third detail row throws, the catch only records ex.Message in result, and everything already written stays in the destination. The fix is to open the destination connection if it isn't already open, begin one SqlTransaction on it, and pass that transaction into every DAL insert. I commit after the last visitor row, and in the catch I roll back inside a guarded try so a failed rollback doesn't hide the original message. A finally closes the connection. Letting each DAL call open and close its own connection can't work here, because the transaction has to stay on one open connection for the whole invoice.

This means the DAL Insert/InsertWithID methods need overloads that take a transaction and attach it to their commands. I need to check whether they currently open or close the connection themselves, because closing would break the transaction. Closing in finally also assumes callers don't expect SqlCon_dst to stay open afterward, and that still needs checking. A test should force a failure on a late row, for example a bad visitor row, and assert that the master row does not exist afterward and that a retry succeeds.